The change-branch dialogs need the request-by display rule: a non-empty new requester wins, otherwise the original requester, otherwise "-". Today that rule sits inside the main request page helper, which does not compile yet. The dialogs should be able to use it now without waiting on that file.

Right now both DisplayRequestBy overloads live inside RequestPageAndActionHelper alongside the range, sort and preview logic. The string overload returns newRequestBy when it is non-empty, otherwise requestBy, and "-" when requestBy is also empty. The RequestListModel overload just forwards RequestBy and NewRequestBy. Because that file does not compile at the moment, anything that needs only this small rule is blocked along with it.

I could copy the logic into the dialogs, but then there would be two copies of the rule. Instead I make the class partial and move both overloads unchanged into a separate file under the same class and namespace, with a using for MelneDor.Domain.ListModels. Callers keep the same RequestPageAndActionHelper.DisplayRequestBy name, so call sites need no edits. The project setup that lets the dialogs build against the new file alone still needs a look. A test should fix the precedence: new over old, and "-" when both are null or empty.